The cash-to-coin and gold-to-coin converters in the gun selection screen each declare a throwaway local `a = 0` only to pass it into PlayerPrefs when clearing the converted balance. This is noisy and obscures intent. Please tidy it up so that each converter resets the balance directly, with no change in behaviour.

In both converter branches of GunSeletion the code multiplies the held amount (cash by 4, gold by 20), adds it to coinamount and saves "Totalcoin". It then declares `int a = 0` and calls PlayerPrefs.SetInt with "Totalcash" or "Totalgold" and `a`. The local exists only to carry the literal zero. It reads like a leftover, and a reader may hunt for some other use of `a` that isn't there.

I'll pass 0 straight into SetInt in both places. A shared helper or named constant would be more machinery than two one-line resets need. The stored values and the order of operations stay exactly as they are: save coins, zero the source currency, hide converterpanel, start "wait2". Since `a` was scoped inside each block, nothing else refers to it. A check should confirm that after converting, "Totalcash" or "Totalgold" reads 0 and "Totalcoin" has grown by the same amount as before.